When a sector has upgrades queued for more than one component, finishing the queue for one component marks the whole sector as no longer upgrading, even though other components still have work pending. The sector should keep showing as upgrading until every queued component for it is done.

SectorUpgrades is keyed by a tuple whose first item is the sector ID; the second item is probably the component. When an entry's upgradeQueue empties, the code removes that tuple and unconditionally sets IsUpgrading to false on TargetStadium.Sectors[(Stadium.SectorID)i]. IsUpgrading is a per-sector flag, so finishing one component's queue wrongly clears it while another component of the same sector still has a queue in the dictionary.

The fix is to clear the flag only after removing the finished entry and only if no remaining key in SectorUpgrades has Item1 equal to this sector. I'll do this with a plain scan over SectorUpgrades.Keys instead of adding a per-sector counter, which would need to stay in sync wherever upgrades are enqueued. The lookup runs only when a queue empties, so the cost is negligible. Modifying the dictionary while enumerating elsewhere in this loop is worth a look, though the removal happens before the scan. A test should queue upgrades on two components of one sector, finish one, and check the sector stays upgrading until the second finishes.